The clustering M-step computes an updated mean and covariance, but the caller never sees them. Each round therefore starts again from the original sample mean and covariance, and the iterative updates have no effect. The new mu and S should carry into the next round's E-step.

In this M-step, mu is built from the scaled sample mean plus m_k times beta_0 and then divided by beta_k. S is reset to a D-by-D zero matrix and then accumulated in the loop over N samples. Both are assigned with plain reassignment, so mu = m1 + m2 and S = new GeneralMatrix rebind the local references only. The matrices the caller passed in stay unchanged, and every round begins from the same sample statistics. The existing comment says so outright. Probably mu and S are parameters passed by value, so reassigning them does not reach the caller.

I want to write into the caller's objects instead. SetMatrix over rows 0..D-1 and column 0 copies m1 + m2 into mu, and SetMatrix over the full D-by-D range zeroes S. The later MultiplyEquals and loop accumulation then act on the same shared objects. This assumes mu is D-by-1 and S is D-by-D on entry, which I still need to check at the call sites. The other option is to change the signature to ref, but that would mean touching every caller. A test should run two rounds and assert that the caller's mu and S differ from the initial sample mean and covariance after the first round.